A ray-plane intersection always reports a hit, even when the ray runs parallel to the plane. In that case the caller gets the ray's origin as the hit point, which is wrong. A parallel ray should report no hit, so callers can trust the hit flag.

Right now IntersectsWithPlane always builds its IntersectionInfo with the hit flag set to true. The doc comment says so: when the ray is parallel, the distance stays 0 and the returned point is just m_Origin. That means any caller checking the flag treats a parallel ray as touching the plane at its own origin. The cause is simple: the flag is hard-coded and never depends on the denominator. I'll make the flag follow denom != 0.0f, which keeps the existing distance and position math. I'll also rewrite the summary so it states the real contract.

Some edge cases follow from this. A ray lying inside the plane also has a zero denominator, so it now reports no hit. The test is an exact comparison with zero, so a nearly parallel ray still counts as a hit, with a very large distance. Hits behind the origin, where the distance is negative, are still reported, and the comment now says that openly. Callers that relied on the old always-true result probably need a look. Tests should cover three cases: a parallel ray gives no hit, a perpendicular ray gives the expected point, and a ray pointing away from the plane still reports a hit behind its origin.